The story store no longer builds. Its two calls that report a harvest result pass the duplicate flag under a named argument that no longer matches the parameter name on the outcome type's success factory. It needs to compile again, with skipped and saved stories reported exactly as before.

The store calls HarvestOutcome.Success in two places. When the existing checksum equals the incoming story's checksum, it logs that content is unchanged and returns with the duplicate flag set to true. After a successful save, logging and the quota check, it returns with the flag set to false. Both calls pass the flag as a named argument, `duplicate:`. The factory's parameter has probably been renamed, so those names no longer bind and the file fails to compile.

I could drop the names and pass the boolean by position, but a bare true or false is hard to read at these call sites. I could also rename the parameter back, but other callers may already use the new name, so I would have to check them first. Using the new name keeps the intent readable and changes nothing at runtime. I should search the project for any other `duplicate:` callers of Success. A test should check that an unchanged checksum still yields a duplicate-flagged outcome and that a fresh save yields a non-duplicate one.